When the main window closes, the web address and window geometry are saved to the ini file under Chinese section and key names, and the state is stored as an enum name. They need to be saved under the section and key names the rest of the program reads, so the address and window size, position and maximized state come back on next start.

Right now the close handler writes everything into one "程序运行设置" section. The address goes under "网址链接", and width, height, top, left and state go under their own Chinese keys, with the state written as WindowState.ToString(). The code that restores these settings probably expects a "website" section with a "url" key and a "Size" section holding width, height, top, left and a 1/0 WindowState. I still need to confirm the exact names and casing in the loader before I commit to them. I'm matching the writer to the reader rather than the other way round, since the reader is probably what other parts of the program already depend on.

The state needs care. Minimized is never saved, because the whole geometry block is skipped while minimized and only the address is written. So only Normal and Maximized remain, and I can encode Maximized as "1" and anything else as "0". Tests should check that closing while maximized writes WindowState "1" along with the size and position keys, that closing in the normal state writes "0", and that closing while minimized writes only the url.